The inbound call routing code in the application server no longer builds against the current SIP server and admin libraries. Clearing a conversation now expects a numeric SIP status rather than the result-code enum. The recording mode flags have been renamed, and the old name for the on-demand flag is gone. One direct-call branch also declares a local that clashes with a variable of the same name in an enclosing scope. The file should compile again while keeping the same behaviour: the same 486 and 404 rejections, the same recording-start decision and the same direct-call handling.

The inbound handler rejects calls in many places. This happens when the call comes from neither a gateway nor a registered phone, when it has no location, when a numbering rule disallows it, on a blacklist hit, when inbound is not allowed, when the line count is exceeded, and when a MakeCall fails. Every one of these calls `conversation.Clear(ResultCode.I__486__Busy_Here)`. The reject-activity and no-destination paths call `conversation.Clear(party, ResultCode.I__404__Not_Found)`. The conversation API now takes an integer status, which matches other callers such as `call.Conversation.Clear(inActiveTransferer, 409)`, so these calls no longer bind.

I will keep the named `ResultCode` members and cast them to `int` at each call site. I won't replace them with literal 486 and 404. The names say what each rejection means. The cast is only correct if the enum's underlying values are the real SIP codes, and I still need to check that `I__486__Busy_Here` is 486 and `I__404__Not_Found` is 404. If they differ, the cast would silently change what the caller receives, and I would need a mapping instead. Adding a `ResultCode` overload back on the conversation would also work, but that API lives in another assembly that is already moving to integers, so adapting here is less intrusive.

The recording check only starts recording when neither the ACD bit nor the Agent bit is set and the activity needs recording. It uses `RecordingModes.ACD` and `RecordingModes.Agent`. The flags enum is now `RecordingMode`, and elsewhere it is reached through `Admin.RecordingMode`. It has no `ACD` member. The member that plays that role is probably `OnDemand`, but I need to confirm this against the enum definition and its value, not just the name. If it is a different bit, recording could start, or fail to start, in modes where it shouldn't. The comment above the check still says "ACD". That is acceptable if the two are the same concept, and otherwise the comment should be fixed.

The direct-call branch declares `PartyResult partyResult` inside a nested block. An enclosing scope of the same method also has a `partyResult`, which the later `partyResult == null || !partyResult.IsSuccess` check reads. C# does not allow a nested local to reuse an enclosing local's name, so the compiler rejects it. I will assign to the existing variable instead of declaring a new one. That branch returns right after its own success check, so writing to the outer variable cannot leak into the later check. I should still check that the outer variable is in scope at that point and has a compatible type.

The other changes in this batch touch related files in the same way. They qualify `Admin.RecordingMode`, switch `RoleType` to `PartyRole`, add extra arguments to `ConnectTo`, and drop `this.` from `IncludeHeaders`. I will leave those to their own files. Here I only need this file to agree with them, and after the edits I will rebuild to catch any `Clear` call sites in this file I missed.

For tests, each rejection path should clear the conversation with the expected SIP status. That means 486 for the gateway/location, numbering-rule, blacklist, inbound-not-allowed, line-limit and failed-MakeCall cases, and 404 with the party for reject activities and unmatched destinations. A recording test should show that StatPhoneContactRecordingStart runs only when both the OnDemand and Agent bits are clear and RecordingNeeded is true. A direct-call test with a failing MakeCall should show a single 486 clear followed by a return.